High-resolution mouse wheels send deltas smaller than 120, and each such step currently makes zoom misbehave instead of zooming a notch. Separately, a control with no actual size yet can end up with a broken transform. Both should behave sensibly.

In the wheel handler, num is the negated e.Delta, and d is Math.Abs(num / 120) * 1.2 using integer division. Any delta under 120 in magnitude gives d = 0. For a negative num, the handler then computes 1.0 / d, which is a division by zero. For a positive num, the factor is simply zero. Either result wrecks the viewport. I want a sub-notch delta to count as one notch, so I clamp the notch count to at least 1 with Math.Max. Full notches keep their current scaling. A delta of exactly zero would now also produce 1.2, so I should check whether the handler can ever receive a zero delta.

In UpdateTransformFromViewport, the current code only checks that Viewport.Width and Viewport.Height are positive. The fit ratio probably also depends on ActualWidth and ActualHeight. Before layout, or when the control is collapsed, those can be zero, which would give a zero scale. So I also require both actual dimensions to be positive, which leaves the transform unchanged in that state, as the existing comment already promises for zero sizes.

Tests should check that a delta of +60 shrinks the viewport by 1/1.2 and that −60 grows it by 1.2. They should also check that a control with zero actual size keeps its transform.